The link-loading code in the logic layer is hard to read. The local that holds each loaded link is called `readedLink`, which is not an English word. Link-type comparisons cast the enum to `int` on both sides for no reason. One visibility check compares a bool with `true`. Two scalar queries store their result in a local only to return it on the next line. I want this code tidied so it reads plainly, with no change at all to which links are loaded, how layer visibility filters them, or what the count and maximum queries return.

The page-link loader reads rows from a links reader. For each row it builds a single `Link` in one of three ways. Custom shape navigation rows, and the sound rows handled the same way, are built from a set of rectangles. Rows that are neither those nor `CustomShape` are built from the two double columns at indexes 7 and 8. `CustomShape` rows are built from rectangles plus corners. The result sits in a local named `readedLink`. If it is non-null and `GetLinkLayerVisibility` agrees, its `AddedLink` rows are attached and it joins `linkList`. The name is poor English and slows every reader of a dense method, so I rename it to `loadedLink` at every use. That covers the three assignments, the null and visibility check, the `AddedLink` query string, the `AddedLinks` assignment and the `Add` call.

Two `else if` branches compare `(int)(LinkTypeEnum)linksReader[3]` with `(int)LinkTypeEnum.CustomShape`. The first branch already compares enum values directly. Enum equality compares the underlying values anyway, so dropping both `(int)` casts keeps the result the same. It also makes the three branches look alike. I keep the `(LinkTypeEnum)` cast on the reader value, because that unboxing is what the first branch relies on too.

In `GetLinkLayerVisibility`, `linkLayer.LayerVisibility == true` becomes just `linkLayer.LayerVisibility`. This holds only if the property is a plain `bool`. If it were nullable, the shorter form would not compile, so the compiler settles that question for me. The surrounding early return of `true`, and whatever follows when the layer is missing or hidden, stay as they are.

The two scalar helpers cast the result to `int`, store it in `maxPageLinkNr` or `count`, and return it. I return `(int)result` directly. The `DBNull` check and the `-1` fallback stay untouched, so an empty result still yields `-1`. I could go further and fold the `if/return true` in the visibility method into a single return expression, or restructure the branch chain. I am holding back on that, because each extra rewrite adds review cost to a change whose whole value is being obviously behaviour-neutral.

The same kind of tidying is happening in neighbouring files. The layer manager's vague `flag` becomes `activeLayerFound`, `fix` becomes `templateDbFile`, and `drDwEvent` gets a clearer name. The database helper's `dt` loop variables become `row`. In the XML book registry, `xmlNode1` and `xmlElement1..3` get descriptive names. Redundant parentheses go from the corner getters and from `activeLayerID`'s initialiser. The audio player's `WaitForCompletion(-1, ...)` gets the named infinite timeout, which keeps its value. I keep this file in step with those so the naming style stays consistent. Because every rename here is to a local, nothing outside the method needs updating.

Since behaviour must not move, a test should pin down the outputs of the loader, not its internals. For a page holding one link of each type, the test should check the same links come back with the same rectangles, corners, coordinates and attached `AddedLinks`. A link on a hidden layer must be left out. A `CustomShape` row must never go through the coordinate constructor. The test should also check that the maximum-link-number and count helpers return the database value when one exists and `-1` when the scalar is `DBNull`.